The print preview has two problems. Pages can come out without a solid white paper background. The out-of-bounds warning overlay (dashed safe-area box, red stripes, type label) also seems to attach to the wrong page or not show at all. The preview should show each page as it will print, on white, with the scan's warnings on exactly the page they refer to. Users rely on the preview to catch content that will be clipped before they print a batch.

RenderBitmap currently asks _doc.RenderPage for a System.Drawing bitmap, locks its bits as Format32bppArgb, and wraps the scan pointer in a frozen Bgra32 BitmapSource. This depends on GDI+ and leaves the background to whatever RenderPage produces, which is probably transparent where the PDF paints nothing. The document wrapper already exposes RenderPixels, which returns a white-filled BGRA byte array plus width and height. So I'll build the BitmapSource straight from that array with stride w * 4 and freeze it. That drops the LockBits/UnlockBits try/finally and the disposable bitmap. The 96-DPI bookkeeping stays as it is, because the paper control sets the displayed size. I need to confirm that RenderPixels really returns tightly packed rows, since the stride assumes no padding.

DrawOverlay finds the scan hit with p.PageIndex == page, where page is the zero-based preview index. The scan results are probably meant to be matched on their one-based PageNumber, which would explain the overlay missing or landing one page off. I'll match on PageNumber == page + 1 and leave the rest of the drawing unchanged. I still need to check how the scanner fills both fields. A test should check two things. First, a page with a known overflow shows its overlay on that page and not on the next one, with the first and last pages both covered. Second, a blank page in the preview renders opaque white.